Several game tests need to take a saved player up a rank the way a developer does: open Settings, use the developer screen's LevelUp, continue past the experience reward and claim the new rank's gold. Today one test does these steps inline, and it stops before the gold is claimed. Tests about rank-gated content need a shared way to level up that leaves the menu clear, so that what comes after the level-up can be checked.

The ServicesTest review test walks the developer flow on its own. It opens settings, clicks buttonDeveloper, clicks the panelDeveloper's "LevelUp", waits for a UILevelExperienceRewardPanel whose buttonContinue is active, and clicks Continue. After that the currency reward for the new rank is probably still pending on UIPendingRewards.instance.currencyRewardPanel. A new limited-pack test in SpendingTest needs the same steps, and its offer panel should only be checked once those rewards are gone. So I'm moving the steps into a protected helper on GameTest. The helper starts from Home's "ButtonSettings" and finds UISettings under formsRoot, so it does not rely on OpenSettings. Both tests will call it.

Claiming currency deserves its own helper. While the panel is active in the hierarchy, it waits for graphicsRoot to show, records rewardQuantityText, taps "Claim" and runs a moment. It returns the texts it recorded, so a later test can check amounts. The loop copes with any number of queued rewards, including none. A test should pin down that after the level-up the review panel or the pack offer appears. Those later screens only get their turn once the currency panel has closed.